The thievery friendly command checks the wrong equipped-skill slot. Whether it starts depends on whatever sits in the queued-ability slot, not on the skill assigned to thievery. It should start only when a skill is actually equipped in the thievery slot, so it triggers reliably.

In executeFriendlyCommand, when the chosen slot's function is FriendlyFunction.thievery, the code looks up DB.equippedSkills[queuedAbility] and enters the special state only if that entry isn't SkillName.Empty. queuedAbility is the slot of whatever attack the player last queued, so it has no fixed link to thievery. The outcome depends on what the player queued before. Thievery can fail to start when a thievery skill is equipped, or start when it isn't. The comment above the branch says the same wrong thing, so I'm correcting both to use thieverySlot.

The rest of the branch stays as it is: it sets playerState to special, stops agent position and rotation updates, and records startedSpecialWithTarget. Later code that reads the skill for the special action probably also uses queuedAbility, and it should read the same slot, so that needs a check. A test should equip a skill only in thieverySlot, leave the queued slot empty, issue the command, and confirm the state becomes special. The reverse case should leave the state unchanged.